When the SELLPRICE2 to SELLPRICE5 settings are switched on, the product list shows their "Selling Price" columns, but the cells stay blank. Only Selling Price 1 is filled in. Users who enable the extra price tiers need to see those prices in the list, formatted the same way as price 1.

The row-building code in the product list fills arrString for the first selling price. It formats the value with two decimals and right-aligns it in a width of 10. Nothing writes the cells for SELLPRICE2 through SELLPRICE5, although the headers probably appear once the settings are on. I'll loop over prodListFld.SELLPRICE2..SELLPRICE5 instead of copying the price-1 block four times. For each field I ask GetPosition for its column and skip it when the result is negative, because a field has a position only if its setting is on. I read r["sellprice"+n], with n taken as the offset from SELLPRICE1 plus one. This assumes the enum values are contiguous, which I should confirm. An empty value shows as 0.00.

The test enables only SELLPRICE2 and SELLPRICE5. It checks that the headers are Code, Description, Selling Price2, Selling Price5. It also checks that the first row shows 9.99 and 5.00, each padded to ten characters, in subitems 2 and 3. Leaving out 3 and 4 confirms that disabled tiers neither get a column nor shift the ones after them.